The DeliveryNoteForm designer still declares several WithEvents fields for plain container and label controls: two panels, two group boxes and two labels, `_panel1`, `_panel2`, `_groupBox1`, `_groupBox2`, `_label3` and `_label8`. Nothing in the form's behaviour needs them any more. They clutter the designer, make the layout harder to maintain and can leave empty or stray visuals on the form. Please remove these leftover controls so the form only declares what it actually shows and uses. The delivery note screen must look and behave the same apart from losing them.

The partial class for DeliveryNoteForm declares every designer control as a Friend WithEvents field. Among the Infragistics tab pages and the CapaUtil custom controls it still carries two System.Windows.Forms.Panel fields (`_panel1`, `_panel2`), two GroupBox fields (`_groupBox1`, `_groupBox2`) and two Label fields (`_label3`, `_label8`). The neighbours `_label7` and `_label9` stay, so the intent is to drop only these six and keep the rest of the declarations as they are.

Deleting the field declarations on their own won't compile if anything else still refers to them. In InitializeComponent I need to remove the instantiation of each control, its property setup, and any SuspendLayout/ResumeLayout calls on it. I also need to remove the Controls.Add calls that place it in its parent. The trickiest part is the containers. If `_groupBox1`, `_groupBox2`, `_panel1` or `_panel2` still hold child controls, those children have to be moved to the right parent first, probably the tab page controls such as `_tabPageControl3`. Their Location values may also need adjusting, because coordinates inside a group box are relative to it. `_totalBeneficioPmcLabel` and `_totalBeneficioUpcLabel` sit next to `_groupBox2` in the declarations, so they may have lived inside it. That needs a look before I delete anything.

I'm removing the controls rather than hiding them with Visible = False. Hidden controls would keep the same clutter and the layout cost, which is what the request wants gone. Because the fields are WithEvents, the code-behind might have Handles clauses naming them. It might also reference them directly, for example to set `_label3.Text` or toggle a panel's visibility. I need to search the other partial class files and any resource (.resx) entries for these names and delete or redirect those uses. If a handler turns out to matter, the control isn't actually dead and should stay.

To test this, I'd open the form in the designer and confirm it loads without errors. Then I'd run the delivery note screen and check every tab page. The controls that used to sit inside the removed containers, especially the two benefit total labels, should still appear in their usual place and still show values. Tab order and anchoring on resize are easy to break when children are reparented, so I'd check those as well.